The environment, user and category SQL report databases each carry their own copy of the same logic for the report's guard document. That logic sets up the document type, reads its timestamp, creates or updates it with an optimistic timestamp check, and deletes it only when the timestamp matches. The copies differ only in the DTO type and the document type name. Any fix to this concurrency handling has to be made three times and can drift. I want one shared implementation that all three report databases use. Behaviour, document types and stored data must stay exactly as they are.

Today SqlEnvironmentReportDatabase keeps the public report name from ReportNames.GetPublicName and configures the SqlDocumentDatabase in its constructor for EnvironmentReportDto. The id is ReportName, sequences are disabled, and the timestamp is computed as the next RandomSequence and not serialized. GetReportTimestampAsync loads the document by that id and parses its timestamp, or returns the default when there is none. UpdateAsync calls a private UpdateReportAsync. With a null update.Timestamp it creates the document; otherwise it updates the document with the caller's timestamp, and the document database enforces the match. It then parses the returned timestamp. DeleteAsync deletes by id plus timestamp and throws DBConcurrencyException unless exactly one document is deleted. SqlUserReportDatabase and SqlCategoryReportDatabase repeat all of this almost character for character.

The duplication exists because no abstraction owns "the guard document of a report". I plan a generic SqlReportDocument<TReportDto> in Shared.Storage.Reporting.Sql. Its constructor takes the document type string, the report name and the document database. It does the public-name conversion and the Configure call, and it exposes GetTimestampAsync, SaveAsync and DeleteAsync. SaveAsync takes the transaction and the nullable incoming timestamp and returns the new RandomSequence, so callers stop handling DTOs at all. GetTimestampAsync takes an IDatabaseQueryable so that the open connection in GetReportTimestampAsync can be passed straight through.

I could push this into a common base class for the three report databases instead. However, they already implement different interfaces, and their row handling and profiler names differ. Composition keeps each class free to shape its own transaction and lets the helper do only the document part. The generic constraint needs a base type that exposes ReportName and Timestamp, plus new(). So the three DTOs probably have to derive from a shared ReportDocumentDto, and I need to check their definitions and anything else that constructs them. Each class then has _documentDatabase and _publicReportName removed. It calls the helper inside its existing Profiler scopes, before the row deletes and inserts and before transaction.Commit, so the guard still sits in the same transaction as the rows.

Edge cases deserve care. The document type strings must stay "EnvironmentReport", "UserReport" and "CategoryReport", or existing documents will no longer be found. The null-timestamp path must still create rather than update. A stale timestamp must still fail inside the transaction so that no row changes are committed. Delete must keep its exactly-one check. The old private method also opened an "EnvironmentReport.UpdateReport" profiler task and called ThrowIfCancellationRequested before writing. I should decide whether the helper keeps the cancellation check. Dropping that inner profiler name is acceptable, but it is worth noting. The DBConcurrencyException message used to say "Environment report"; the shared version will probably word it generically, so I need to look for anything that matches on that text.

All three report databases need the same edits. Their now-unused using directives may go, and the DTO classes change to the shared base. Wherever these databases are built, the constructor signatures stay the same, so callers should not need to change.

Tests should pin several behaviours for each report type, ideally against the helper directly. Reading before any save returns the default timestamp. Saving with a null timestamp creates the document, and a following read returns the timestamp that was returned. Saving again with that timestamp succeeds and yields a new one, while saving with an old one fails and leaves the rows untouched. Deleting with the current timestamp removes the document, and deleting with a wrong one throws DBConcurrencyException.